In the project navigator's right-click menu, "Renombrar (F2)" and "Eliminar" do nothing when picked, while the other entries work. Renaming or deleting a file or folder from its row's context menu should act on that item, just as the rest of the menu does.

Each navigator row's context menu binds most of its items through the row's Owner. "Nueva Interfaz" and "Nueva Carpeta" bind to existing commands. "Renombrar (F2)" and "Eliminar" point at Owner.RenameCommand and Owner.DeleteCommand, and the commands the owner view model actually exposes are probably named RenameItemCommand and DeleteSelectedItemCommand, so I need to confirm that. A binding path that does not resolve fails quietly in Avalonia. The menu item then has no command, and clicking it does nothing. I could rename the view model's commands to match the menu instead. But F2 handling and any other callers probably already use the current names. Pointing the two bindings at the real commands is the smaller fix. "Añadir Librería (.jar)..." stays bound to the window view model and needs no change.

A test should open the menu on an actual row with a right-click, as a user would, instead of calling Open directly. It should choose "Renombrar (F2)", answer the rename prompt, and check that the file is renamed on disk and in the tree. Choosing "Eliminar" should remove the item. The test should cover both a file and a folder.